The debug dump of a part's connection points prints nothing. Input IDs are never written, and output lines are built but thrown away. Only the first output gets its "Id -->" prefix, so later outputs would pile onto the same line. Each input and each output with its destinations should print on its own indented line.

Right now the input loop only grows the indent string `lines` the first time through and never prints the input's `Id`. The output loop sets `line = lines + output.Id + " --> "` only inside the `firstInput` guard, so that happens for the first output alone. For every later output, `line` keeps the previous text and more destinations get appended to it. Then `line` is trimmed and dropped, because nothing writes it. The indent guard is correct: it should run once. The line reset should not sit inside it, and the missing piece is a write after each entry.

So I move the `line` assignment out of the guard, so it resets for every output, and I add a `Console.WriteLine` for each input and for each trimmed output line. An output with no connections still prints "Id --> " with nothing after it. The sibling dump in the other file has the same guard mistake, so I fix it the same way there. It always assigns `ret` now, so its null check can go. A test should capture console output for two or more outputs and check that each line is separate and has no trailing comma.